The filter form's code is full of casts that do nothing: converting a value to an interface or type it already has. Examples are casting the form itself to its filter interface, casting a lookup input to the interface it is already typed as, and casting loop items that are already Control. The same pattern shows up elsewhere in the WinControls code. The compiler and analyzers flag these casts, and they make the code look as if the types were uncertain. I want them cleaned out with no change in behaviour, so the real, necessary casts stand out.

The filter form builds lookup inputs for two tabs, the simple view and the detail view. It wires their events and collects them in listWhereableControlAfterValueChange. For list-backed inputs it copies the list loader's SQL object name into DefiniceEnum.ProcName. In several places the code casts a value to a type it already has. The form assigns itself to the hosted WPF object's FilterForm with a cast to IfrmFilterProGrid. The input is cast to IWhereAbleControl before it is added to a list of that element type. seznamSCudly is cast to ISeznamProMenu just to reach ObjektProLoad. In the two foreach loops over tab controls, a Control item is cast to Control.

These casts exist because the code was written against interfaces more cautiously than needed. The form probably implements IfrmFilterProGrid, though the cast compiling does not show that, since an explicit cast from a non-sealed class to an interface compiles even when the class does not implement it. vstupnik is probably declared as IWhereAbleControl at both creation sites, so the cast to it does nothing. seznamSCudly's declared type probably already exposes ObjektProLoad, likely through an interface that inherits ISeznamProMenu. That still needs a check at both call sites, so that dropping the cast does not make the member lookup fail or become ambiguous.

My approach is simply to delete the redundant casts and keep every cast that changes the static type. (Control)vstupnik stays, because an IWhereAbleControl is not statically a Control, and Enter is a Control event. ((IEnumerable)oldVstupnik) stays, because it goes from Control to the lookup interface. The ISeznamSCudlySeVsemaVlastnostmaWin check and cast on the hotline GUID line also stay. I am not introducing new variables or restructuring the control-building code. The goal is a purely mechanical cleanup.

The risks are the cases where an interface cast is not redundant, even though it looks it. If a member is implemented explicitly on the class, removing the interface cast breaks the build, which is at least loud. The quieter danger is a class that hides an interface member with new, or overload resolution that picks a different member once the static type changes. For each removed cast I need to confirm that the expression's static type already resolves to the same member. Conditional expressions need the same care, such as the one in the custom code that mixes vyhovujici(data) with radky.Values. The branches must still have a common or target type under the language version the project uses.

The same cleanup belongs in the sibling files. These include the SQL-join and parameter code that reaches into SeznamSCudlyObject.SeznamSCudly and predanaDefinice.BaseSeznam, the history grid setup that casts gridH to ISeznamProMenu and IDataGridProAgendu, the report call that uses "as ISeznamProMenu" only to call GetDataTable, and the client code reading IDIdentifier and GetDataTable from a seznam already typed as ISeznamSCudlySeVsemaVlastnostma. Doing these together keeps the style consistent across the filter and agenda code.

Since nothing should behave differently, the main check is that the solution builds cleanly and the redundant-cast warnings go away. A test should pin down that opening the filter form still gives the hosted WPF list a back reference to the form. It should also show that lookup inputs on both tabs land in the value-change list and get their ProcName from the list loader. The hotline list should still hide the operator choice. A focused run of the filter's generated SQL, before and after, would confirm identical output.